No test covers the paths where the user leaves the licence key or the user name empty: at first start, and at ログイン for the name or the re-entered key. Each should show its "終了します" message and end the program, and each needs pinning down. Also unchecked: after the name and key are re-entered, the version information screen (Form17) should show the new values in their own boxes, not the old ones.

Today LicenceTests only follows paths that return, so the paths that end the program are never checked. They end with End, and End takes the whole process down, which would kill the test runner. I will run each path in a process of its own instead. That program answers the boxes in order, prints the texts of the boxes it saw as the process exits, and prints "went on" if the path returned. For each of the three paths (start with an empty key; log in with an empty user name; log in with "taro", Cancel, then an empty key) I call Fresh.Start() first. Then I assert that "went on" is absent and that the trimmed output ends with the expected message. Both ending messages are spelled out, so a wrong ending fails too.

For Form17, I log in, then store an old name and key with Fresh.Store(835, …) and (837, …). I answer the boxes with Cancel, "hanako", Cancel and the provisional key, and show the form, pumping events with DoEvents. The test pins TextBoxUser02 to "hanako" and TextBoxUser04 to the key. It also checks that TextBox1 does not show the name, which probably catches the value landing in the wrong box. This relies on Dialogs answering only the topmost visible window.